The Ketentuan Umum Polis (general policy terms) PDF is generated on a page only 2100 points tall, so the later clauses run past the bottom and get cut off or lost. The whole set of clauses, down to the last one, needs to fit and show up on the page.

Right now the constructor sets the page to 1220 by 2100 points with a 140-point margin on every side, which gives a client area 940 wide and 1820 tall. The clause boxes are all laid out at fixed y positions down that one page, and the last box begins at 7247 and is 48 tall. That puts its bottom edge at 7295, far past the 1820-point client height. Anything below the margin gets clipped. I'm keeping the single tall page and not splitting the text across several pages. The layout uses absolute coordinates throughout, so paginating would mean redoing every offset.

The fix is to make the page tall enough to hold the bottom of the last box plus both margins: 7295 + 2*140 = 7575. The width stays 1220 and the margin stays 140, so the 940 width every rectangle relies on doesn't change. I'll also update the comment so its numbers match. A test should render the document and check that it has a single page, 7575 tall, and that the final clause is present.